The targeting code in the fighting vehicle base class is hard to read. TargetUpdate bails out on a bare state number, 4, instead of a named state, so a reader has to know what that number means. The airdrop search also uses a misspelled local name. I want both cleaned up for readability, with targeting behaving exactly as it does now.

TargetUpdate returns early when state equals 4, and then again when CanWeSearchForTargets is false. From context, 4 is the dead state: a destroyed vehicle should not search for targets. I'll compare against the named dead-state constant, STATE_DEAD, so the intent is readable and stays tied to one definition if the state numbering ever changes. Nothing else in the change introduces that constant, so it probably already lives in this class or a base such as VehicleMovementBase. I still need to confirm it exists there, that it equals 4, and that it is visible from here. If it holds a different value, the early return would fire in a different state, which is a real behaviour change.

The other fix is a rename. In the air-target search, the local list of airdrops is spelled aidropList; I'll call it airdropList. It is used only inside that method to build airdropTarget, so no other code changes. Neither edit should change behaviour. The check that matters is that dead vehicles still skip targeting and that airdrops are still preferred over helicopters.